The service controllers' Instance getter never records the object it creates. Every call makes a fresh GameObject, and those duplicates fight over the SDK. For GOG, a second controller can pump or shut down Galaxy, which belongs to the first. Instance should hand back one controller. A stray duplicate should step aside and leave Galaxy untouched. Logging the GOG achievement ids also needs to stop relying on the list being non-empty.

Today Instance returns s_instance or, failing that, a new GameObject with a GogController. The new controller is never stored, so repeated calls keep creating controllers. In Start, the check "s_instance != null" treats any existing instance as a reason to destroy itself. Once the getter assigns s_instance, that test would make the real instance destroy itself too. So Start must also exclude "this". A duplicate that stands down should also clear m_Init, so that it neither pumps Galaxy nor shuts it down when it is destroyed. That relies on the other callbacks gating on m_Init, which I still need to confirm. The Dmm, Origin, Localization and Rail controllers share the same pattern and need the same fix.

Separately, the achievement log line calls Aggregate without a seed, which throws on an empty sequence. The existing comment argues that m_Ids cannot be empty. Seeding with string.Empty removes that dependency and keeps the output identical, since Trim strips the leading space. A test should add a second GogController after Galaxy starts, run a frame, and assert that no exception is logged and that unlocking still logs "Try unlock GOG achievements: A B".